There is no test coverage for a load flow through a reactor that is on only one phase. If a reactor is set to phase A, phases B and C should still be carried past it to the downstream load. Their load-side voltage should show only the line drop, as if the reactor were not there. Without a test, a regression that cuts off those phases would go unnoticed.

I need a test that pins down what happens to the phases a single-phase element does not occupy. I'll put a 100 kW / 50 kvar load at n3 and a reactor at n2 with PhElement set to Phasing.A. Its positive and zero impedances are both small and purely reactive. Then I'll run LoadFlowAnalysis through the existing Setup helper. Phase B should see nothing of the reactor. Its voltage at n3 should be PhaseVolts minus the usual line drop, (100000·0.6 + 50000·0.8)/PhaseVolts, which appears to be the same approximate drop the nearby tests use.

I'll assert on VoltB rather than VoltA. VoltA would mix in the reactor's own drop and would not isolate the pass-through behaviour, while B exposes a missing connection directly. B would then show zero or an undefined voltage instead of the expected value. The tolerance is 0 decimal places, so the check works at the volt level and stays insensitive to the approximation.